Several material-move queries each carry their own copy of the subquery that picks one barcode per material size. Its job is to stop a size with two barcodes from producing duplicate rows. If the copies drift apart, the picking and order listings could disagree or double rows. I want a single shared definition that every one of these queries uses, with results unchanged.

Right now the pick-bill size query inlines a derived table over SD_Mat_MaterialSize. It groups by MaterialID and SizeID and takes MIN(BarCode), then LEFT JOINs it as ms. Its outer GROUP BY lists ms.BarCode and it orders by MaterialCode and SizeName. The same text appears at least twice more in the other file, in the order-detail query and the pick-bill listing ordered by PickBillNo. Nothing is broken today, but the rule "lowest barcode wins, one row per size" lives in three hand-copied places. One edit in the wrong place would quietly bring back duplicated rows.

I'll put the subquery in one private const string on WMS_MaterialMove, with a doc comment explaining why it exists. Each query then concatenates it into its verbatim SQL in place of the inline text. The other file is probably another part of the same partial class, so it can use the private member; I still need to confirm that. A database view would also work, but it means a schema change for what is really just shared query text. A const keeps the SQL identical and stays inside the code.

The LEFT JOIN stays as it is, so sizes with no barcode still appear with a null BarCode. I should search for any other inline copies. A test should check that a size with two barcodes yields one row carrying the lower barcode, and that a size with no barcode still shows up.